The invoicing tests cover the invoices' screen, anulled invoices, other concepts, collections and the checks Frm_Facturacion runs before invoicing. They do not cover two things users rely on every month. One is the "pending to invoice" screen (BtPendienteDeFacturar). The other is invoicing itself (BtFacturacionGeneracion), meaning the pre-invoicing of a period's services followed by the real invoice generation. A regression in either would go unnoticed. I want tests that pin down both flows. Pending to invoice must list uninvoiced services but leave out those marked as not to be invoiced. Generation must invoice only the services inside the chosen period.

Today the FacturacionTests class, in the "BD" collection, exercises the business layer behind several invoicing buttons. It stops at the edges of the actual billing run. The last test checks that deleting a non-existent FacturaCabecera returns -1 and leaves the audit table unchanged. Nothing calls Facturacion.ListadoServiciosPendientesFacturar_Clientes, Prefacturacion, ResultadosDelProceso or GenerarFacturacion. Those are the methods Frm_Pendiente_Facturar and Frm_Facturacion sit on. I am adding two facts and extending the class summary to name the two buttons they cover.

For pending to invoice, the smallest realistic case is a discretionary service (ServicioDiscrecional) for the shared test client on one day. The client probably needs a payment method for the listing to consider it, so I create a FormaPago ("CONTADO", one due date) and assign it to the client loaded through Entorno.Cliente(). The test asks whether the client appears in the listing for that single day. It then sets NO_FACTURAR on the service, updates it, and asks again; the client should no longer appear. Using Entorno.EnGrid keyed on COD_CLIENTE keeps the assertion independent of any other rows the shared database holds. The service is deleted in a finally block so other tests sharing the collection do not see a stray pending service. The payment method and the client update stay, which is probably harmless, but it needs a look if another test counts payment methods.

Generation needs its own fixture so totals are deterministic. I create an IVA at 10%, a client group, and a fresh client with a valid NIF billed by Globals.Empresa_Activa. I add a route running on Mondays from 3 August 2026, one price line of 200 on that IVA, and two completed (ESTADO "C") reiterations. One reiteration falls in August and one a month later. The September one is the edge case: Prefacturacion is given an August window, so only the August service may be billed. I build the reiterations through a small lambda because RecuperaId must be re-read after each insert to get the next id.

I call Prefacturacion with its positional arguments. The call uses year 2026 and serie "A", the new client, an invoice date of 31 August, and only the route block enabled with 1–31 August as its window. ResultadosDelProceso must then hold exactly one pre-invoice, so I use Single(), and its TOTAL must be 220m: 200 plus 10% IVA. After GenerarFacturacion, I check four things. The August reiteration carries the pre-invoice's COD_FACTURA. The September one still has an empty COD_FACTURA. The invoice header found through ConsultaFacturaCabecera has the same 220 total. ResultadosDelProceso is now empty, which shows the pre-invoice table is cleared once invoices are generated.

I considered reusing Entorno.Cliente() for the generation test too. It is shared across tests and may already have services or a grouping that would add rows to the pre-invoice result, and Single() would then fail for the wrong reason. A dedicated client avoids that. The invoice and services created here are not cleaned up. Later tests that count invoices for the period or the client might be affected, so that still needs checking against the rest of the suite.

System.Data and System.Linq are needed for DataRow and Cast/Single. No production code changes; if either test fails, it exposes existing behaviour rather than something this work introduces.